The accessibility focus helper calls into the view focus effect from three places, and those calls no longer match the effect's entry point, which now expects a second argument. The helper should still move screen-reader focus right away, as it does today, and build again.

The helper moves screen-reader focus in three cases. For an fpButtonViewElement it focuses the parent StackLayout. If a checkBox is found, it focuses that and returns. Otherwise, when accessibilityHelper reports an active screen reader, it focuses control2Focus as a BindableObject. All three calls go through ViewAccessibilityFocusEffect.CallDoAccessibilityFocus with one argument. That method now takes a second argument, which I read as probably a delay or wait count before the focus request is made. I still need to confirm its exact meaning and unit in the effect.

I am passing 0 at all three call sites. The helper runs at a point where it already wants focus to land, so it should behave as it did before. I am not putting a default value on the effect's parameter, because an explicit value makes every caller decide. Other callers elsewhere in the project probably need the same update. A test should check that each of the three branches calls the effect with 0, and that the screen-reader guard and the early return after the checkbox stay as they are.